After a restart, the SFX and ambience volumes the player saved in settings do not take effect; only the music volume is applied again. Saved volumes should all be restored on startup, so the game sounds the way the player left it.

Today ApplyAllSettings in SettingsManager reapplies quality, music volume, language, camera motion and frame rate, but not the SFX or ambience volumes. So the values are saved and can be read back, but the audio buses keep their defaults. I'm adding SetVolumeSFX and SetVolumeAmbience to that method. That alone may not be enough, though. The scene is built here, and the `First` array sets the order of the managers whose Awake and Start the others rely on. SettingsManager currently comes before anything audio-related, so when it sets bus volumes the audio side may not be ready yet. I'm putting AudioManager ahead of SettingsManager in `First`. I still need to check exactly what AudioManager sets up in its Awake and Start.

The test should save an SFX volume, restart, and then read `bus:/SFX` through FMOD's RuntimeManager.GetBus to assert that the restored value is 0.3. The same settings test is also switching from reflection-driven controls to a `set NAME VALUE` command, so the screen is driven the way a player would drive it.